The daily reward code is harder to read than it needs to be. The last-checked-time property stores throwaway temporaries, and the two-day threshold constant has a terse name. Tidy both for readability without changing how rewards are granted or stored.

LastCheckedTime reads the "reward_lst_time_checked" preference as a string, with "0" as the default, and converts it with System.Convert.ToInt64. Each step goes through a one-use local. The setter formats the value with ToString("G") into a local before calling PlayerPrefs.SetString. Those locals add nothing, so I fold each getter and setter into a single expression. The key, the default and the format string stay exactly as they are, so stored values keep round-tripping. I am not switching to another storage type or to PlayerPrefs' integer API, because that would change what is persisted.

In the check, the local constant for 86400000 * 2 is named day2, which reads like "day number two". I rename it to twoDays so it reads as a duration. Its value and every comparison that uses it stay the same, and nothing outside this method refers to it. Since behaviour is meant to be unchanged, existing tests of the reward timing should pass without edits.